The stage serializer can read a stage file, but it cannot write the placed objects back out. Anyone saving a stage from the editor loses every object placement. Saving should write each object's type, grid position and both parameters, so that the file reads back the same.

StageSeqSerializer already has helpers such as ObjectTypeEnumToString, which maps a StageObjectType to its string form, and it has other writers that open and close XML elements. The object commands live in _stageSeqData.objectCommandList, a collection keyed by grid, and nothing serializes them yet. I'll add a writer that emits an "objects" element with one "object" child per command. Each child carries type, grid, param0 and param1 as attributes. The type goes through ObjectTypeEnumToString rather than being written as a raw int, which probably mirrors what the reader expects. That needs a check against the read path so that the attribute names and type strings match exactly.

Iterating the dictionary's Values is enough, because each command stores its own grid. I still need to hook the new writer into the main write routine next to the other sections. A round-trip test should write a stage that has several objects, read it back through the reader and compare each command's type, grid and parameters. It should also cover a stage with no objects, which should still give an empty "objects" element.